Only a few tests in the level and map test classes check at the end that no game script threw, so an exception from a script goes unnoticed in every other test. Every test in these classes should fail on any script error, and the failure should show the errors.

Right now a couple of facts in LevelsTests and MapTests end with Assert.Empty(Engine.Errors), and nothing else in either class inspects Engine.Errors. So a script that throws during any other test passes silently. Adding the same line to each fact is repetitive, and it is easy to forget in new tests. xUnit builds a fresh class instance per test and calls Dispose afterwards, so making each class IDisposable and asserting there covers every fact in one place. I'll use Assert.True(Engine.Errors.Count == 0, string.Join("\n", Engine.Errors)) so the failure lists the collected errors.

The per-test Assert.Empty calls then become redundant, and I'll remove them. One thing to check is whether Engine.Errors is cleared between tests, probably in the setup that MapTests.Map and LevelsTests.Levels go through. If it isn't cleared, errors from one test would carry into the next. Other test classes could use the same treatment later. A test should show that a deliberately thrown script error fails the test, even when the test body has no assertion about errors.